In the photo step of the report flow, the service result is held in a variable named `photoModel`, and a second variable `model` holds its data. A reader could take either one for the photo itself. The result should have a name that says it is a response, so the code reads clearly. Behaviour must not change.

Right now the call to `ProvidePhoto(mediaOption)` returns a `ServiceResponse<PhotoModel>`, but the variable is called `photoModel`. The code then takes `photoModel.Data` into a throwaway `model` just to read `FilePath`. With two names that both sound like the photo, it is hard to tell the wrapper from the payload. I'll rename the variable to `photoModelResponse`. That matches the response naming I'm using in the other view models I'm tidying, such as `rspns` becoming `response`. I'll also drop `model` and add `photoModelResponse.Data.FilePath` straight to `Report.Photos`, since it is used only once.

The control flow stays exactly as it is. A cancel returns quietly, a failure shows a toast with `ErrorMessage`, and a success adds the path. The later `Report.Photos.Count > 0` check is untouched. A test should confirm that a successful provide still adds the file path and enables Next. It should also confirm that a cancelled result still produces no toast.